The AI processor controller casts service response errors to ApiError before formatting them. The cast is redundant, and it keeps an extra namespace import alive only for that purpose. The error handling for next-step responses should pass the error straight to the formatter, with no behavior change.

In GetNextSteps and UpdateNextStep, when the service response has a non-null Error, the controller explicitly casts it to ApiError before calling FormatResponse. The only reason CYVITIX.Service.Base.Models is imported is probably that cast. The response's Error property is most likely already typed as ApiError or a subtype, or FormatResponse has an overload that accepts its type directly. Either way the cast adds noise and hides what the error actually is. I'll drop the casts and the now-unused using so the error is passed through as is.

I still need to confirm which FormatResponse overload gets picked once the cast is gone. If Error's static type differs, overload resolution could bind to the generic success overload and silently return the error as a success body. That would defeat the null check above it. A test should pin this down: when the service returns a populated Error, both endpoints must produce the API error response, not a success payload.